Every chart builder keeps its own private copy of the per-segment run-rule and zone check, and each copy has a different name: CaptureSegmentXbars, ApplySegmentStatistics, CalcZonesAndRuns, getewmaobs and others. Any fix to the rules has to be made many times, and the copies can drift apart. There should be one shared run-rule evaluation that every chart calls.

In this file, the loop over points skips any point whose Abs(Segment) differs from Index. For each point that matches, it calls the local CaptureSegmentXbars with eleven arguments: Index, _pointIndex, ColumnIndex, _parameters, CenterTable, SigmaTable, SubgroupTable, AltCenterTable, XbarTypes, _runFlags and _panel. The loop over _lineCount then records only the lowest-numbered rule that fired. The other chart builders have the same call shape under different names. These look like duplicated routines, so I am pointing every call site at ControlChartHelpers.EvaluateRunRules with the same argument order. I am not adding another thin local wrapper per class. The row-subset checks (GetlowerSeg, EvaluateSubsets) are being merged into ControlChartHelpers.RowInUse in the same way.

The risk is that the local copies do not match. Their parameter names differ, and some pass tables in different positions. One example is SigmaTable passed where another builder passes _crossTabulation. I still need to check that each caller's fourth through eighth arguments mean what the shared routine expects. Once no caller uses CaptureSegmentXbars, it should be deleted. A test should take a fixed dataset with several segments and check that _runFlags and XbarTypes come out the same as before. It should include points with a negative segment and with segment 0.